Two chart behaviours have no regression tests. If a Y data column starts with a missing value (NaN) and the Y axis is rounded to a fixed number of major ticks, laying out and painting the chart must still finish; a hang there freezes whatever hosts the chart. Also, when chart properties are saved to a template that skips defaults, a cage whose right wall was made visible must read back with that wall still visible. I want both cases locked down by tests so they cannot silently come back.

The first case comes from bound data. A DataViewDataProvider over a table whose first "y" value is NaN probably leaves the Y axis with a NaN range. Rounding that range to MajorTickCount = 5 is where I expect trouble. Any ordered comparison with NaN is false, so a loop that steps until it passes a bound could run forever. Whether the rounding code really loops like that still needs a look. Either way, the test must turn a hang into a failure rather than block the test run. So I paint on a separate thread, join it with a 60-second timeout, and assert that the join returned. I mark the thread as a background thread so a stuck paint does not keep the test process alive. The paint goes through Chart.Paint with a PaintEventArgs built over a Bitmap of chart.Size. That exercises layout and drawing the way a real paint would, without a form.

The second case is about defaults in template writing. The right cage wall is hidden when a cage is made, so IsVisible = true is not a default and must be written when TemplateFlags.IgnoreDefaults is set. If the writer compares against the wrong default, for example assuming the wall starts visible, the property is dropped. A fresh chart reading that template would then keep the wall hidden. The test writes every chart property flag from GetAllChartPropertyFlags with IgnoreDefaults on. It reads the stream into a new Chart and asserts that Grid.Cage.WallRight.IsVisible is true. I still need to confirm that the writer's default for the right wall matches how the cage is built.

Both tests sit beside the existing template tests. The file needs System.Data for DataTable and System.Threading for Thread.